The lookup of a hose by its physical ID on a pump misses the right hose. It scans hoses from position 0 up to m_iHoses − 1, but hoses are stored from 1 upward. A pump's last hose can never be found, and the unused slot 0 is checked. The lookup should cover the slots where the configuration actually puts the hoses.

Right now the loop reads fusionHoses[i] for i from 0 while i < m_iHoses, and returns the first non-null hose whose m_iPhysicalID equals p_hose. SetConfig stores hoses at indices 1 through m_iHoses, so slot 0 is probably always empty. The top index is never visited. On a pump with three hoses, hose 3 can't be matched, and the caller gets false for a valid hose. I'm shifting the bounds to run from 1 through m_iHoses inclusive. The other option, re-indexing storage to start at 0, would ripple through SetConfig and any callers that treat the index as the hose number. The array must then hold at least m_iHoses + 1 entries. If m_iHoses exceeds that, indexing throws, as the comment already notes, and I'm updating that comment.

Related code elsewhere now treats the index into o_Hose as the hose number. That fits this 1-based layout, but I still need to check other loops over these arrays for the same off-by-one. A test should configure a pump with several hoses and assert that the last hose's physical ID is found. It should also show that an empty slot 0 causes no false match.